Initial-period commission quantities are read from inicommission_detail without any regard to profile. When several profiles hold rows for the same product, counterparty, type and property combination, one profile can see another profile's quantities. Each profile should see only its own quantities.

The query wraps the property combinations in a subquery aliased a and left joins inicommission_detail b on the three props plus ptypeid, btypeid and type. It then takes ifnull(b.qty,0), so combinations with no detail row still come back with qty 0. The join does not restrict b to the current profile. If another profile has a matching detail row, its qty is returned, and if there are several matches the rows can duplicate. The code already adds @profileid from AppUtils.GetProfileId() to dbHelper, probably for the inner query. So the missing piece is a b.profileid = @profileid condition.

I put that condition in the ON clause rather than in a WHERE. Filtering in WHERE would drop the null-side rows and break the qty-0 behaviour that the comment ahead of this query depends on. A test should seed the same ptypeid/btypeid/type/props under two profiles and check that each profile gets only its own qty. It should also check that a combination with no row for the current profile still returns 0 even when another profile has a row for it.